In these game tests, the helper that fetches the enter/exit state behaviour from an animator is named as if it only ever returns the giant tongue's idle-state behaviour. One test also uses it on the spanking tongue's animator to simulate leaving the spank state. That makes the test read wrongly. The helper's name should describe what it actually returns, so readers are not misled about which state is being driven.

The test helper currently called TongueIdle only does animator.GetBehaviour<EnterExitStateAnimatorBehaviour>(). It has no knowledge of idle states. It returns whatever enter/exit behaviour sits on the animator it is given. Its callers use it in two different ways. The first calls OnStateEnter on the giant's animator once the tongue reaches its idle state. The second passes the animator stored in the tongue's "_animator" field and calls OnStateExit with the comment "leaves its spank state". In that second call the name TongueIdle says the opposite of what the test is doing, and a reader would likely think the wrong state is being exercised.

I'm renaming the helper to EnterExit, which states what it returns: the enter/exit behaviour on an animator's state. I'm also adding a short comment that names both real uses, the giant's tongue idle and the spanking tongue's spank. I considered splitting it into two separately named helpers, but the bodies would be identical, and either could quietly diverge later. A comment on one accurate name is simpler. Both call sites need to switch to the new name. The helper is private static, so nothing outside this test class should reference it. Behaviour doesn't change, so the existing assertions stay as they are and no new test is needed.